In the outpatient self-service flow, the pre-warning (3101) step and the in-process (3102) step behave differently depending on whether analysis is on. With analysis off, each step passes its input on unchanged. With analysis on, the outParam that reaches the next step holds something else: the hospital request in one step and stale data in the other. The pipeline should get the same input whether or not analysis runs, so later outpatient steps work the same with analysis on.

Both outpatient processes in the OutPat namespace branch on Global.curEvt.ext.isOpenAnalysis. The else branch sets outParam to input.ToString() and returns Success(). The analysis branch builds the service parameters and calls the analysis. On the error path it returns Exception(-1, "", outParam). If it falls through it returns Success() without resetting outParam, so the value left over from building or calling the request is what goes downstream. That explains the current comments: one says outParam holds the hospital request, the other says it holds the HIS input JSON, not the 3102 response. Either way it is not the step's input.

The smallest fix is to set outParam = input.ToString() at the end of the analysis branch in both processes, after the warning handling. That way the exception path still reports its own outParam. I could assign it once after the if/else, but that would also overwrite outParam on the early-exception returns if they were ever restructured. Keeping it inside the branch leaves the error reporting alone. The misleading comments also need rewording so they say the input passes through either way.

The test should set up an outpatient Patients with OPRegTrigScen and OPPreSetTrigScen values and turn isOpenAnalysis on. It then runs PreWarning and InProcessHandler in turn. If a violation dialog appears, the test answers PreAndInProcessAnalysisForm by setting dspo_way to "1" with a reason in dgvWarns, so the continue path is taken. It checks that code is 0 and that outParam equals input.ToString(). isOpenAnalysis must be reset in a finally block so other tests are not affected.